The checkpoint manager's pruning helper both drops destroyed savables and returns a copy of the list. Restore calls it only to prune and throws the copy away. Pruning should be a clear step of its own, with no wasted copy, while saving keeps its current behaviour.

Today `LiveSavables()` removes every entry in `_savables` whose Unity object is destroyed, using the `!(s as Object)` check. It then returns a new `List<ISavable>` copied from the rest. The saving path loops over that copy. `Restore()` calls the helper only for the pruning and ignores the result, so every restore allocates a list nobody reads. The name also suggests a query, which hides the fact that it changes `_savables`.

I'll turn the helper into `DropDestroyed()`, which returns nothing and only calls `RemoveAll`. The saving path calls it and then loops over `_savables.ToArray()`. I keep a snapshot there on purpose, because a savable's `Save` callback might register or unregister and change the collection during enumeration. `Restore()` must not loop over a snapshot. Its index-based loop over the live `_savables` is meant to pick up objectives that register mid-restore, as its comment says, so it only prunes.

A test should check three things. A destroyed savable is neither saved nor restored. Registering during `Save` doesn't throw. A savable registered during the restore loop still gets restored.